When a POS request arrives on port 2010 or 2011, the Staging and Validation environment it selects currently leaks into the whole process. Later calls unrelated to that request, such as background jobs, then run against the wrong environment. The environment should apply only to the request that chose it.

Right now Program.Staging and Program.Validation are plain static auto-properties. EnvironmentHandler's SendAsync sets them from the request port: 2010 turns on Staging, 2011 turns on Validation. Because the properties are process-wide, the last request's port stays in effect after it finishes. A background job calling ServiceClient.GetSettings afterwards then sends Validation=True even though it has nothing to do with that request. Resetting the flags in a finally block would be racy under concurrent requests, and so would any process-wide fix. Passing the environment through every call would touch too much code.

Backing both properties with AsyncLocal<bool> keeps the public property shape, so callers stay as they are. The value flows down the async chain that set it and is not seen by unrelated flows. Code outside any request now reads the default false. I should probably check whether anything relies on the old sticky behaviour. The handler comment saying the flags are "reset on every request" needs rewording. A test should send a request on port 2011 from Task.Run and assert that it carried Validation True. It should then call GetSettings from the test thread and assert that Validation is False.